On the バックアップ screen, the device-change button opens ディレクトリ設定. After choosing a new device and backup folder and confirming, the user should land back on バックアップ, and the backup should go to the newly chosen backup device. Nothing checks this round trip today, so a break in it would go unnoticed.

The flow crosses three forms. From 開始, MenuItem3 opens バックアップ. Its Button1 opens ディレクトリ設定, and that form's Button1 applies the choice. In ディレクトリ設定 the folder-creation step calls Directory.CreateDirectory(DbDir). That probably makes the bare relative folder name beside the program instead of the full path in Dirnm, so I am switching it to Dirnm. Mono also lists mount points without a trailing separator. Appending one keeps the device string consistent for the path joins that the backup later builds.

The test I am adding uses Ui.FreshData for a device and makes a "bk/" folder under it. It adds both to the combo boxes, selects them, clicks OK and pumps the message loop. It then checks two things: that バックアップ is visible again, and that Kakeibo1.k2k exists under bk, K2Kakeibo_BkUp, BkUpSubDbDir, K2Kakeibo and KakeiboDb. That checks both that control returns to the right form and that the backup reads the new BackUp_Dev instead of the old one. Whether バックアップ itself needs a change to re-run after settings close still needs a look when the test runs.